When an apply attempt fails, for example because the certificate password is wrong, retrying in the same session installs a certificate whose subject carries the brokerage CN more than once. A retry should produce the same subject as a first attempt. The certificate name, serial and validity labels also show on the apply page before any certificate has been issued, and they should stay hidden until there is one.

The apply path builds the CN from Env.ID plus " Example Brokerage" and appends it to subjectDN with a StringBuilder. It then writes the result back into subjectDN before handing it to the CapiTool CSR call. Because subjectDN outlives the request, every attempt after a failure appends another ",CN=…" to a subject that already has one. The second CSR-generation block, around the later login-driven flow, has the same write-back. I could strip an existing CN before appending, or reset subjectDN after each attempt, but both are fragile. The simpler fix is to leave subjectDN alone and pass sb.ToString() straight to the CSR call in both places, so each request works from its own copy.

For the labels, Apply_CN_Lab, Apply_SN_Lab and Apply_Date_Lab should start hidden in the designer. I still need to check that the success path turns them back on. The test should log in, confirm Apply_SN_Lab is hidden, and apply with a wrong password. It then waits for ApplyBK to finish and checks that the first message contains 20204. Finally it retries with the right password, waits for CertStatus_SN_Tex to fill, and asserts that the installed certificate's subject holds exactly one "CN=".